When a cruiser spawns its units, the escort ship is picked at random from WaveConnect.Ships. The last ship in that list is never chosen, so one ship type never appears with cruisers. Every ship in the list should have a fair chance of being picked.

The code picks the unit with Random.Range(0, WaveConnect.Ships.Count - 1) when there is more than one ship. The integer overload of Unity's Random.Range excludes the max value, so the result runs from 0 to Count - 2. The last entry can never be picked. With exactly two ships, the range is (0, 1), which always returns 0. The fix is to pass Count as the upper bound. Random.Range(0, Count) then covers every valid index and cannot go past the end, so no clamp is needed here.

The single-ship fallback to Ships[0] stays as it is. An empty list would still fail on index 0, but that is separate from this bug. Related random-index code elsewhere uses the float form (int)(Random.value * n). Random.value can reach 1, which gives index n, so those spots need clamping instead. That is a different problem with a different fix.

A test should pin down that, with two or more ships, the last ship in the list can be chosen over repeated spawns.